In the EL report controller, the per-barcode loop stores its matches in a variable called `item`, though it holds a list of `ELData` rows and is then iterated one element at a time. That name makes the loop harder to read and invites confusion with the single element. Please rename it to say what it holds, with no change in behaviour.

Inside the loop over `paramArr`, the code builds a list of `ELData` matches. For SERIAL, PALLET, CONTAINER and WMSCONTAINER it uses `data.FindAll` on the matching field against `ser2`. For CHKNBR it takes the whole `data` list. It then loops over each `el` and reads `el.el_path`. The list is named `item`, which suggests one record, so reading `foreach (ELData el in item)` takes more effort than it should. Calling it `rows` says it is a collection of result rows.

This is a pure rename scoped to the loop body, so I keep every condition and lambda exactly as it is. That includes WMSCONTAINER still matching on `container_nbr`, and CHKNBR assigning `data` itself. The variable is declared inside the loop, so nothing outside depends on the name, though a quick search for stray uses of `item` in that block is worth doing. No test should see a difference. If there is coverage, it only needs to confirm that each barcode type still yields the same `el_path` entries as before.